The shot preview can hang the game. Its simulation loop only ends when the cue ball stops or is deactivated, so a ball that never settles (off the table, say) locks up the frame. The preview should always finish in bounded time and still draw the path it got.

Right now the preview in PhysicsSceneController3 runs one mPhysicsScene.Simulate step and then enters a while (true) loop. That loop ends only from inside: when whiteBall is deactivated, and probably when the ball comes to rest. If the cue ball keeps moving forever, for instance after leaving the table without being deactivated, nothing ever breaks out and the frame freezes. I'll turn the unbounded loop into one bounded by a step cap of 1000 fixed steps. That is 20 s of simulated time at 0.02 s a step, far longer than any real shot. I'm using the same constant and value as PhysicsSceneController2 so the two previews behave alike.

I'm bounding the loop by the existing count rather than by a wall-clock budget or a velocity threshold. A step count is deterministic and doesn't change when a normal shot ends. I still need to confirm that count goes up once per simulated step, or the cap does nothing. A ball that hits the cap should just show a truncated path. Early exit on deactivation stays as it is. PhysicsSceneBallController now holds a PhysicsSceneController2 reference, so any use of it that this controller relies on needs a look. A test should drive a ball that never settles and check that the preview returns with points drawn.